Allocation strings built and parsed by this class depend on the machine's regional settings. On a system whose culture uses a comma as the decimal separator, an amount such as 12.5 is written as "12,5". That clashes with the comma used between account entries, so the string cannot be read back. We want a culture-independent format that round-trips the same way everywhere.

AllocationsToString joins each Allocation as Account + "/" + Amount, with commas between entries. Amount is a double, and the concatenation formats it with the current culture. AllocationsFromString splits the string on separators and calls double.Parse on the part after '/', also with the current culture. Under a culture like de-DE, 0.5 becomes "0,5". The comma then breaks the entry into pieces, and parsing fails partway or gives wrong amounts. Even where no comma appears, a string written under one culture and read under another can parse to a different value.

I'll pass CultureInfo.InvariantCulture both when formatting Amount and in double.Parse, so the decimal point is always '.'. I'll also update the doc comment, which currently says parsing uses the current culture. I'm not choosing a different separator or escaping, because that would change the string format that other code probably relies on. The append-on-parse and partial-failure behavior stays as it is. A test should run under a comma-decimal culture and check that fractional amounts round-trip, with the string using '.'.